The Calnovia mounting-system class does not build: its error paths call SprachLibrary.GetSprache() for the texts Fehler_SingleFixArtNichtUnterstuetzt and Fehler_TypeNichtGefunden, and those calls do not resolve. The class needs to compile again and show localized error messages for unsupported single-fix types and unknown types.

Callers inside the Calnovia class use SprachLibrary.GetSprache() and expect back an object with a Fehler_SingleFixArtNichtUnterstuetzt member carrying a .Text, and a Fehler_TypeNichtGefunden(typ) call that returns a string. Nothing the class can reach offers that shape, so I add small private nested classes that match the calls. The texts themselves come from Galnelio.Sprache.Sprache.getText, keyed by the same name as the member. That keeps localization in the existing text system and saves rewriting every call site.

Fehler_TypeNichtGefunden appends a space and the type name to the looked-up text, so the message names the missing type. I keep the helpers private and NotInheritable because only this class uses them. Other mounting-system classes get their own missing members (Versatzbrett, Systemparameter) for the same kind of caller. The calls to getText still need a check that both keys exist in the text tables. A test should pin down that Fehler_TypeNichtGefunden("X") returns the looked-up text, then a space, then "X".